The UI construction code in the Host namespace stores two results in local variables that are never read: the shop button object and the new-guide scale tween. They cause unused-variable compiler warnings and clutter the setup code. The warnings should go away, and the UI should be built exactly as it is now.

In the menu bar setup, `Button("ShopBtn", bar, ui.EnterShopPage)` is assigned to `shopBtn`. In the bonus section, `bonus.newGuideObj.Tween<TweenScale>()` is assigned to `guideScale`. Neither local appears to be read afterwards. The sibling calls, such as the setting, achievement and ads buttons, already ignore the returned value. The scale tween is unlike `guideAlpha`, which is kept because its `from` and `to` get set. I still need to search the rest of the method to confirm nothing further down reads `shopBtn` or `guideScale`.

The fix is to keep both calls and drop only the assignments. Both calls have side effects: they create the button and attach the tween component. Deleting the calls would change the UI. Discarding the returned value keeps behaviour identical and matches how the neighbouring calls are written. No other code needs to change. A build with no new warnings, plus the existing UI still showing a shop button and a scaling guide, is enough to check it.